The rooms test checks the "room_selected" marker on each row, but it never checks which row the room list itself reports as checked. So if the list's checked position went stale when rooms come and go, nothing would catch it. That matters most when another script adds or removes a room that sorts ahead of the chosen one and shifts its row. The test should confirm that exactly the chosen room's row is checked at the start, after switching rooms, while a room is inserted above it, and after that room goes away.

Today the test opens the room list, finds rooms "H2RoomsA" and "H2RoomsB" with WaitForRoom, and checks that the "room_selected" view is visible on A's row and gone on B's. It then clicks B and later runs a script that adds "H2RoomsC" and removes it again, asserting only that the name appears and then leaves the list. None of this looks at the list's own checked state, which is separate from the per-row marker. A stale checked position would pass unnoticed.

I'll add a small helper, CheckedItems, that casts the named view to AbsListView and, on the UI thread through Ui, returns every position from 0 up to Count where IsItemChecked is true. Returning the full array, and not a single index, lets the test assert "exactly this row" and so catches both a missing check and a second, leftover one.

The added room also needs a new name. "H2RoomsC" probably sorts after B, so adding it moves nothing ahead of the chosen row and tests nothing about shifting. I'll call it "H2RoomsA2", which should sort between A and B. I'll assert that WaitForRoom returns b for it, meaning it took B's old slot. That also documents the ordering assumption, so if sorting ever changes the test fails in a readable place and not in a confusing way. After that, the checked set should become b + 1. Once the script is removed, the checked set should return to b.

The insert and remove land asynchronously, so those two checks go through WaitFor with a SequenceEqual predicate instead of reading once. Before the insert, and at the very start, the state should already have settled. There I'll assert directly: { a } right after the opening checks, and { b } just before the new room is created. The app code itself is unchanged, so this only pins behaviour the list should already have. If it fails, the adapter or how the selected room maps to a checked position still needs a look.